The image page takes a file name from the query string, then reads and deletes whatever path it is given. It should only ever serve, and then remove, images from the server's temp folder. Any file elsewhere must be left alone. If writing an image out fails, the client should get a clear error instead of a silent, possibly partial response. The cache log page should only answer a browser on the server itself. Cache keys and values should be shown as plain text, not pasted into the page as markup. The page's drawing objects should also be released properly.

Right now the handler checks `File.Exists(FileName)` on the raw query value, loads it with `Image.FromFile`, streams it as PNG and calls `File.Delete(FileName)`. Nothing limits where that path points, so any image file the process can reach gets served and then removed. The empty `catch (Exception)` hides failures completely: the image is not disposed, and the client keeps whatever bytes were already written with a normal status.

To keep requests inside the temp folder, I combine `Path.GetTempPath()` with `Path.GetFileName(FileName)`. That throws away any directory part the caller sends. I considered resolving the full path and checking it starts with the temp folder, but that means dealing with separators, casing and relative segments. Taking only the file name leaves nothing to compare. The catch is that images sitting in subfolders of temp stop being reachable. I still need to confirm that whatever produces these images writes them straight into the temp folder. The existence check, the load and the delete all use the same combined path. The cache-miss debug entry and the "Cache miss" text keep using the original `FileName`, so the log still shows what was asked for.

In the catch block I dispose the image, call `Response.Clear()` and set status 500. That way a half-written PNG is not passed off as a success. The catch also covers the delete, so a failing `File.Delete` now ends in a 500 too. The miss branch currently creates a `Graphics`, a `Font` and a `SolidBrush` and never disposes them. I wrap all three in `using` blocks around the single `DrawString` call, and the rest of that branch stays as it is.

For `ShowLog`, I check `Request.IsLocal` first and answer with 403 otherwise. The existing `!IsPostBack` path runs only for local requests. Inside the loop, both the key and the truncated value go through `HttpUtility.HtmlEncode`. Values are still cut to 100 characters before encoding, so the limit applies to the raw text. Encoding the key means calling `ToString()` on it.

The test should create a file in a new subdirectory of the temp folder, not the temp folder itself. It then requests that full path and asserts the file still exists afterwards, because the request resolves to a same-named file in the temp root instead. The existing checks stay in place: a file directly in temp is served as `image/png` and deleted, and the log page still renders its table header for the test's request. That last check is probably only valid because the test client counts as local, which I should confirm.